The update scripts that seed server metadata use enum members and helpers that the current core model no longer has or has renamed: type kinds such as Object, Dummy, Folder or Folderless, attribute types like text, an access inheritance and type pairing, and an MD5 call on the stream. They need to match the current API so the scripts build and produce correct metadata again.

This script creates the Pilot server extension type with Kind set to TypeKind.Object. It grants access on the extensions root with AccessInheritance.Object and AccessType.Type. It fills the file Md5 by calling fs.ComputeMd5(). The sibling update scripts show the current vocabulary. Type kinds become TypeKind.User, attribute types become MAttrType.String, and uniqueness becomes AttributeUniquenessType.NotUnique. So I align this script with that. Kind becomes TypeKind.User. The root access record uses AccessInheritance.InheritUntilSecret with AccessType.Allow, still at AccessLevel.Full with DateTime.MaxValue and the extension type id. The hash goes through FileHelper.ComputeMd5(fs).

I keep the rest of each object as it is, including HasFiles, the icon and the attribute list. Only the outdated members change, so behaviour moves no further than the current API forces. Still to check: whether FileHelper.ComputeMd5 reads from the stream's current position, and whether the stream needs rewinding after Size is read from fs.Length. Tests should check the type's kind, the root access record's level, inheritance, type and type ids, and that the stored Md5 matches a known file.